The report DOM classes that these tax form controls read and write now live in the eTax.Data.Report.DOM.ReportSetA namespace. They are no longer in the per-form T061008 namespace. The bank-type financial report control, for the yhljrqycwbbzywbw report, still refers to the old location everywhere: in its Root accessor, in the grid rows it loads, and in the objects it builds during Save. The form should bind to the relocated types so that it compiles and keeps loading and saving report data as it did before. Stale using directives the file no longer relies on should also be dropped.

Right now the control types its Root property as eTax.Data.Report.DOM.T061008.yhljrqycwbbzywbw. It gets Root by casting helper.ReportData with "as". The load routine pulls Root.syyhljbqkbVO.syyhljbqkbxxGrid into a List of T061008.syyhljbqkbGridlbVO. Save does three things: it checks that sender is the T061008 report type, it builds a new T061008.syyhljbqkbVO, and it creates a T061008.syyhljbqkbGridlbVO for each cell. The report classes have moved to eTax.Data.Report.DOM.ReportSetA, so every one of these fully qualified names now points at something that no longer exists.

I will rewrite each fully qualified reference to point at ReportSetA and keep the type names the same. The sibling controls are being moved the same way. For yhljrqycwbbzywbw, syyhljbqkbVO and syyhljbqkbGridlbVO, the short names probably stay the same after the move. A using alias would also work, and one of the other controls uses that approach for a report class that was renamed. Here, though, nothing is renamed, and the file already spells out every type in full. Keeping full names matches the style of the file and makes each reference easy to check against the new namespace. The helper type, eTax.Data.Report.Helper.T061008.T061008106Helper, lives in a different namespace tree and is not part of the move, so it stays as it is.

The file also imports TaxControls, Untizs, and the ReportData and ReportConfig namespaces under DataAgent and DOM. Before I remove them, I need to confirm the file really uses nothing from them. That means checking the parts of the class I am not changing, such as FindCell, the label controls and the combo boxes, because they might depend on something those namespaces export. The base class could come from one of them too. The import for eTax.Data.Report.Helper stays. If a compile fails after removing a using, I put that one back rather than guess.

The behaviour has to stay exactly as it is. The load path calls IDG.RemoveAt(0) on the list that belongs to the report. That changes Root in place, so afterwards index i lines up with cell 4 + i, which is how Save writes it. I am not touching that logic. I only need to make sure that both the generic List type argument and the element variable use the relocated grid type, or the assignment will not compile. In Save, the reflection lookup with IgnoreCase, the LabelR name building and the year combo handling also stay the same.

One edge case matters. The "is" check and the "as" cast in Save and in Root fail silently on a type mismatch. If any caller still builds an instance of an old-namespace class, Root returns null and Save returns early, with no compile error. So I need to confirm that the helper producing ReportData now creates ReportSetA instances. The other files changing alongside this one suggest it does, but I still need to check it.

For tests, I want a round trip. First, load a yhljrqycwbbzywbw instance from the ReportSetA namespace, then check that its grid values reach cells starting at 4 and that the first grid entry has been dropped. Second, call Save with a ReportSetA instance and check that syyhljbqkbVO is populated with the taxpayer's nsrmc and nsrsbh. Third, call Save with a sender of any other type and check that it does nothing.